When I click Nuevo on a form that already holds data and confirm the warning, the form is cleared, but the title does not switch to creation mode and no new internal number is loaded. The void-document button also stays active. This path should behave the same as creating a new document from an empty form.

The Nuevo handler has two paths. The second path runs when the form holds data. It shows the "Tiene Datos en el Formulario" OKCancel prompt, and on OK it resets bm1, calls habilitar_n_usuario and Borrar_Formulario, and sets the button texts and enabled states. Its comment says outright that it does not fetch a new internal number or change the title. That leaves the user on a cleared form still titled as whatever document was loaded. The consecutive field stays empty or stale, and BtAnularDoc stays enabled against a document that no longer exists on screen.

I mean to make this path match the other one. I will set this.Text to InfotablaDoc[0, 0] plus " Creacion", call CargarConsecutivoDI, and disable BtAnularDoc. I am reusing the existing helpers rather than writing new logic so that both paths stay consistent. The other path is probably where these calls come from, and I should confirm it uses the same ones. I will also update the comment. A test should confirm the title, the loaded consecutive and the disabled void button after OK, and that Cancel still leaves everything untouched.